Online matches have several faults. Quick match can put a 1on1 player into a room opened for four. Tapping a token still in base moves it out even when no six was rolled. A remote emoji sometimes shows an empty bubble. When someone leaves mid-match, the others' player ids get renumbered. If the leaver held the turn, the game stalls. After a game, Home keeps the player in the finished room, so the next match never starts fresh. Each of these breaks or corrupts a real match, so all should behave correctly and stay covered by the online tests.

The online tests drive the game through the loopback server. The `Match` helper has the local player either create the room through Loading or join the room a remote master made. When it joins a later seat, the helper sets each player's `playerid` and fires `LoadRace` from the remote master. It never closes the room, but a real match closes its room once the race loads (`CallLoadRace` does this). The master's disconnect handler is about to renumber players only while `PhotonNetwork.room.open` is true. So the helper has to close the room in that branch, or the tests would still see ids reshuffled on every leave, which no real match does.

Matchmaking in `PUNMenu` skips closed rooms and otherwise takes the first one listed, whatever its `maxPlayers`. A 1on1 search can therefore land in a four-player room. The Loading test already puts a closed room ahead of an open two-seat room. I add a four-seat room between them, so the only correct answer is still "open" in PvP mode. That checks the new size condition directly.

In `Player`, tapping a token at -1 always registers a move of 6. The fix only offers it when a six is among the rolled steps. The rolls test is the natural place to check this. After `FinishedRollDice(3)` I tap unit 1, which sits in base. Its position must still be -1 after the moves run, and the sent `ShowMoveUnit` must be the single automatic move of unit 0 by 3. The existing `.Single()` checks already catch a stray second move.

For emodi, `PlayerUI` filled in the bubble text without activating the bubble's first child. A message type that hides that child probably leaves it hidden for the next text message. So I send emodi 2 before 6 from Bob. I assert on `EmodiImage.transform.GetChild(0)` being active, rather than the image itself, and that the text reads "Good game 6".

The leaver test needs the most rework. With the room closed and ids kept, I use `Match(true, 1)` so the remote player 0, who holds the first turn, leaves on its own turn. `PUNRaceManager` now remembers the id from the last turn start. When that player leaves and this client is master, it calls `SendTurnStart` with the leaver's id. That probably advances to the next player still present, so I expect exactly one `StartTurn` with 1 and our status `MyTurn`. Then player 2 leaves. Every seat name should reflect the fixed ids: our own name, then "Left", "P3" and "Left" in the UI order. I clear the sent log before rolling, and after the roll the next `StartTurn` must be 3, skipping 2. The last leave still ends in GameOver with the pot paid out. That no longer repeats the leave of player 2, which already happened earlier.

Finally, `GameOverManager.OnClickHomeButton` only loads SelectMode, so the finished room lingers. It will leave the room when connected. In the win test I remember the room name, press Home, pick 1on1 and press Play. The new room must differ from the old one, and we must be master, meaning a fresh room was created rather than rejoined. Test names change to say what each test now pins down.